The acceleration converters' Constants base stands alone, while the other unit families' Constants classes are being moved under the shared big-decimal type. Acceleration should follow the same base, and it should offer the short names One, StandardGravity and HrMin that derived converters can use without qualification.

Today the Acceleration Constants class is a plain abstract class. It holds the gravity constants as decimal strings, such as CentimetersPerSecondSquaredInOneGravity ("980.665") and MetersPerSecondSquaredInOneGravity ("9.80665"). The sibling Constants classes in Energy, Time, Capacitance, Conductance and the other namespaces are being changed to derive from EvreVo.TypeLibrary.BigDecimal. I make Acceleration derive from it too, so converters in every family share the same base and its members.

I also add short aliases: One as "1", StandardGravity equal to the centimetre gravity string, and HrMin as "60". Energy takes the same route with its own One and StandardGravity. Note that Energy's One is "1.0" and Acceleration's is "1", so the two texts differ.

Since these are string consts, inherited names could collide with members of BigDecimal. That base still needs checking for clashes with One or StandardGravity, and for whether it needs a constructor that the protected Constants constructors must call. A test should pin StandardGravity to "980.665" and check that each alias parses to the value it names.